The ribbon's "set tract model" availability check fails with a null reference when the current project has no category. Separately, the Import Options Model, Link Model and Unlink Model buttons do not refresh their enabled state when the others do, so they can show stale availability. Both should behave consistently.

The can-execute check for setting a tract model takes Controller.CachedCurrentProject and, once it knows the project is non-null, reads project.Category.ApplicationSelectionListItemType directly. The comment even says that, unlike IsRibbonGroupEnabled, it assumes a category is present. When a project has no category, the check throws instead of returning false. I'll use a null-conditional on Category so a missing category compares unequal to Shear and the result is simply false. That also brings it in line with IsRibbonGroupEnabled, and I'll rewrite the comment to match. I'm not adding an early return, because the single expression is still easy to read.

In the method that raises RaiseCanExecuteChanged for the ribbon commands, _importOptionsModelCommand, _linkModelCommand and _unlinkModelCommand are missing. Their buttons keep whatever enabled state they had when the project or selection changes. I'll add those three next to the import commands. A test should cover a project whose Category is null, where the check must return false without throwing, and should confirm that those three commands fire CanExecuteChanged on refresh.